The nested enum `Attachment.EntityType` is badly named. Every use is about the kind of source an attachment belongs to: Thought, Link, Notes or Unknown. Yet the name suggests a general entity classification. Parameters are already called `sourceType`, so the code and the type disagree. The enum should be called `Attachment.SourceKind` everywhere callers refer to it. This includes the attachment folder verifier, the notes code and the brain context helpers. Behaviour must not change: the same members and the same debouncing and source-type resolution.

Today the attachment source directory verifier queues its work as a tuple of source id, `Attachment.EntityType` and `AccessContext`. `AddWork` builds a debounce key from the user id plus the source id and hands the tuple to a `Debouncer` with a 1000 ms window. `DoWork` unpacks the tuple, compares the folder on disk with the recorded attachments, and applies the changes. When files need adding and the type is `Unknown`, it asks `brainLogic` whether the id is a thought, then a link, and picks `Thought` or `Link` accordingly. None of that logic is wrong. The problem is purely the type name, which reads as something broader than "what kind of thing owns this attachment".

I will rename the type itself rather than add an alias or a second enum mapped onto the old one. An alias would leave two names for the same concept. A parallel enum would need conversions at every boundary, including the tuple stored in the debouncer. A straight rename keeps the member names (`Thought`, `Link`, `Notes`, `Unknown`) and, as long as the declaration is only renamed, their values. In this file that means the debouncer field and constructor, `AddWork`, `DoWork`, and the `Unknown` resolution block, including the local `knownSourceType`.

The rename has to reach every caller, or the build breaks. That includes `AttachmentExists`; `AttachNotesAsset`, `AttachMarkdownImage`, `AttachGuidBasedAttachment` and `AttachExternalPath`; the existing-attachment navigate branch; the notes code that calls `UpdateLineInNote` and `GetMarkdownForNotes`; and `UpdateAttachmentsBasedOnFolder`, `GetNotesAttachment` and `GetNotes` in the brain context. `ConflictingAttachmentEntityType` keeps its property name and only its compared values change, so I am leaving member names like that alone. One thing still needs a look: any place that persists or sends the enum using its type name, such as serialised payloads with type information. The member names are unaffected, but a type-qualified name would not be.

Tests should show that behaviour is unchanged. Two calls to `AddWork` for the same user and source within the window should still collapse into one `DoWork` call. An `Unknown` source should still resolve to `Thought` when the thought lookup succeeds, and otherwise to `Link` when the link lookup succeeds. Notes lookups for thoughts and notes should return the same markdown as before. Beyond that, a clean compile across the solution is the main check that no reference to the old name remains.